The device service second-guesses what callers send. An active DPI stage above 7 is quietly pulled down to 7, even though some devices probably have more stages. Out-of-range LED colour and effect values are rewritten, and a macro with one key code above a byte is rejected whole. I want these requests to reach the device as the caller meant them, with far less rewriting or refusing by the service.

Today every byte field that `DeviceService` passes to the hardware goes through `Math.Clamp`. The single-colour LED request clamps R, G and B to 0–255. The lighting settings clamp `Effect`. `ActiveStage` is clamped to 0–7. In `ProtoInput`, a macro event whose `KeyCode` is above 0xFF fails the whole call with an error. The 0–7 stage cap is the real problem. It is a device assumption placed in the service, and it probably caps boards that have more stages. I will widen it to the byte range. I will use plain casts for R, G, B and the lighting effect. I will keep the key-code conversion in the macro path, but as saturation to 0xFF instead of a refusal, so one stray event no longer sinks the whole request.

One edge case needs stating plainly. A plain cast from int keeps only the low byte, so callers now have to send in-range values. The other lighting fields stay clamped. The existing host test sends R = 300 and B = -5 and expects 255 and 0. It has to switch to in-range colours (10, 20, 30) and assert them back. The assertion that a 0x104 key code is refused goes away. I still need to check whether the UI can ever send out-of-range colours.